The window's constructor names its two lookup requests `l` and `l2`. When reading it, you can't tell which request loads languages and which loads countries without tracing each one into its `SendRequest` call. This matches other WPF windows that use vague request and callback names. Each request variable should say what it fetches, and the window should behave exactly as before.

The constructor fills `cbTimezones` from the system time zones and selects index 0. It then builds a `GetLanguages` request held in `l` and a `GetCountries` request held in `l2`, and passes each to `ApiCommunicator.SendRequest`. Their callbacks go through `Dispatcher.BeginInvoke` to fill `cbLanguage1`/`cbLanguage2` and `cbCountry`. Nothing here is broken. The names just carry no meaning, and `l` next to `l2` suggests they are two versions of the same thing.

I'll rename them to `languagesRequest` and `countriesRequest` and update the two `SendRequest` calls that use them. The same renaming is happening in other windows. In one of them it exposes a real slip: the languages response was bound to `cbCountries`, and that gets corrected to `cbLanguages`. This file has no such mix-up, because each request already feeds its matching combo boxes.

I'm leaving the delegate parameter `i`, the asynchronous ordering and the selections untouched, so behaviour stays identical. A useful test is that after both responses arrive, the language boxes hold the languages and `cbCountry` holds the countries, each with index 0 selected.